Several names across the Gutenberg, corpus and Webster code make the code harder to read than it needs to be. Examples are the `_keyIiDictionary` field in the bookshelf and subject tables, the `a_m3`/`a_cw` style lemma variables, a string called `sb`, and a file-path sequence called `stream`. Some parameter lists also carry casts that add nothing. These should read clearly so the code is easier to maintain. Behaviour and the data written to SQLite must not change.

In `BookshelfTable`, a private dictionary maps bookshelf titles to the iids handed out by `++_currentIid`. The lookup method uses it to assign iids for distinct titles, and `Save` walks it to write one row per entry. The name `_keyIiDictionary` describes the container type and nothing about the contents; the "Ii" part is unclear. I want `_iidsByKey`, which says what the dictionary maps. `SubjectTable` has the same field with the same name, so I rename it there too, and both tables end up consistent. The rename is private to each class, so there are no outside callers to update. In `Save`, the `(object)` casts on `entity.Iid`, `entity.Title` and `entity.ItemCount` add noise. The tuple elements should probably convert implicitly to whatever `SqliteHelper.Execute` takes for its parameter tuples. I still need to check its signature, so that dropping the casts still compiles and binds the same parameters.

The other renames follow the same rule. The lemma window becomes `m4..m1`, `node_lemma` and `p1..p4`, with each variable keeping its distance offset. Names like `output`, `filePaths` and `dictSrcs` replace `sb`, `stream` and `list`. The ebook mapping uses the `EbookTable` column constants in place of literal strings. A good test is a round trip: save bookshelves with an item-count function and check that the rows (iid, title, count) are the same as before, including when titles repeat.